When a task is created to run at session startup, any program arguments are appended right after the quoted executable path without a space. The scheduled command line is then malformed and the program cannot receive its arguments. Logon tasks should pass arguments the same way periodic tasks already do.

The /tr value is built in two branches. Both wrap the executable path in escaped quotes (\") so paths with spaces survive. In the periodic branch, a space follows the closing escaped quote and then the arguments come. In the AtSessionStartup branch, ProgramArguments is placed directly after the closing quote. So the stored command probably looks like "C:\path\app.exe"-arg, and the argument gets glued onto the path token. The comment above even describes this no-space form, which reads as if it were intended, but it does not match the periodic branch.

The smallest fix is to add the single space in the ONLOGON format string and update the comment. This mirrors the periodic format exactly. I considered a shared helper for the /tr part, but that would change more than needed. When ProgramArguments is null or empty, a trailing space remains inside the quotes. The periodic branch already does the same, and schtasks probably tolerates it. A test should check that the startup script contains \" followed by a space and then the arguments, and that its /tr part matches the periodic one.